The shell's pane-layout helper does not build against the shared utilities: the default-layout members it uses are not reachable the way they are imported. When a pane is placed, its layout should also come from the pane manager that owns it, so each kind of pane reopens where it was.

The helper imports SimCentral.Client.Shared.Utilities.DefaultLayouts as if it were a namespace. DefaultLayouts is probably a static class holding the default layout members, so a plain using directive cannot bring them in. A static import fixes that without qualifying every use. Separately, pane placement is given an IPersistenceLayoutHelper by the caller. That may not be the helper of the pane manager that actually tracks the content pane, and each helper keeps its own saved context per kind of pane.

The managers in this.Panes already know their open panes through HasPane and expose GetLayoutHelper. So I look up the manager that holds cPane and use its helper, rather than guessing from the pane's name or type. I fall back to the given helper when no manager holds the pane yet, or when the owner returns no helper. If two managers claimed the same pane, the first match would win. The callers that place panes still need to go through this lookup. Tests should cover an owned pane getting its manager's helper and an unowned pane getting the fallback.